The wrapping-questions editor does not refresh its record of the originally loaded questions after a save, so a later save in the same session probably treats already-saved questions as new again. The answers dialog windows it opens are also never released. Saving twice should be harmless, and dialogs should be cleaned up.

The save routine walks the current `Questions` list and, judging by the "if new" branch inside its foreach, decides what to insert by checking against `QOrig`, the snapshot taken at load. After the loop it only shows "Wrapping Questions saved" and clears `bDirty`; `QOrig` still holds the pre-save snapshot. A second save, or the dirty check that follows later edits, probably sees the same questions as new and acts on them again. The fix is to rebuild `QOrig` from `Questions` as a fresh `ArrayList` once the loop finishes. It must be a copy, not a shared reference, or later edits would change the snapshot too. A test should save, save again without edits, and confirm nothing is written twice.

Separately, both places that open `frmWrappingAnswers` call `ShowDialog(this)` and then move on. A WinForms form shown modally is not disposed when it closes, so each open leaks its handles until finalization. I'll call `Dispose()` right after `ShowDialog` returns, before `Initialize()`. A `using` block would also cover the exception path, but an explicit call is the smallest change to these two short handlers.